Raycasts and layer assignments across the game scripts use bare numbers such as 256, -7, -5 and 1 << 11. These are hard to read and easy to get wrong. The masks should name the layer they mean, so anyone reading the code can see which layer each one targets.

SurfaceSkimmer casts two rays, one straight along the probe direction and one tilted by rigidbody.velocity.normalized. Both pass the literal 256 as the layer mask. Only the comment says this means "layer 8 only", so the meaning lives in the comment rather than the code. The same habit shows up elsewhere: Torpedo uses -7, TargetingReticle uses -5, and ScoreKeeper uses 1 << 11. Anyone changing the layer setup would have to hunt for each of these numbers.

I'm replacing the literal with a named bit from the shared Layer definition, cast to int because Physics.Raycast takes an int mask. I'm choosing a precomputed bit value over writing 1 << n inline. That way each call site states its intent, and index-versus-mask mix-ups are harder to make. Layer.SkimmableSurfaceBit must equal 256 (1 << 8), or the skimmer stops detecting its surface. The other scripts switch to the same named values at the same time. A test should check that each named bit matches the old literal, so that behaviour stays identical.